Across the bll layer, every call to NetExecute.Execute passes the packet command as the bare literal 302. Nothing in these call sites says what 302 means, and changing the command would mean hunting down every copy by hand. The command value should be named once in a shared place and used everywhere, so callers read clearly and stay consistent. Request behaviour must not change.

Right now each data-access method in this file builds its inputlist, sometimes with NetworkManager.AreaID, an id and NetExecute.Output, and then calls Execute with the arguments 0, 0, 2, 302. The other bll classes do the same, including ones that pass 1 in the third or fourth argument. The last argument is always 302, which seems to be the "execute procedure" packet command. That literal repeated across many files is the problem. Defines already holds shared values such as RequestOK and Page_Count, so I'll add a named constant there, PKT_CMD_EXEC, equal to 302, rather than a separate constants class or a default parameter on Execute. A default would hide the value at the call site and quietly apply to callers that need a different command.

I'm only replacing the last argument. The 0/1 flags and the 2 stay as they are, because their meaning is a separate question I shouldn't mix into this change. The constant must be a const int holding exactly 302 so the packets stay byte-identical. A quick check should confirm Defines.PKT_CMD_EXEC == 302, and that no Execute call with a literal 302 is left anywhere in the project.